The game screens use names that hide what the values mean. The list of random lines shown when the player's ship is hit is called "GameTips", but those lines are hit reactions, not tips. Several locals are just as unclear: "dTime" in the death countdown, "inc" for the damage given to missiles, "who" for the nearest enemy in missile homing, and, on a sibling screen, "fChk", "fAngleFirstError" and "iClosestA". Please give these names that say what they hold, and use the same names across the screens, so the logic is easier to read. Gameplay must not change.

In the update loop, while deathTimeOut is above zero or lives is zero, the code copies deathTimeOut into dTime, subtracts 0.02f, and runs the "get ready" block only when the new value is at or below 3.0f and the copy was at or above 3.0f. That makes it fire once, on the frame the countdown crosses 3.0f. The name dTime reads like a frame delta, which is wrong. It is the timeout value from before the decrement, so I will name it that way. The sibling screen does the same thing with fChk, and I will give both the same name.

When the missile support weapon fires, a float called inc gets 5 at power 1, 2.5f at power 2 and 5 at power 3. It is then passed as the last argument to stProjectile for both missiles. The comment above it already says this value goes into the missile projectile, so inc is misleading, and the sibling's fAngleFirstError is worse because it points to an angle. I will name it as the missile's damage on both screens. Later, in the homing code, which runs from power 2 up, who holds the index of the nearest enemy found by a strictly-less-than test against a starting distance of 5000.0f, and -1 means none was found and the missile flies straight. It becomes an explicit closest-enemy index, matching the sibling, where iClosestA gets the same name. On the sibling screen I also rename the distance float, because it currently has the enemy-sounding name. Here I leave `closest` as it is.

The list is the part that crosses files. When the ship is hit, the code picks an entry with Random.RandomInteger(0, GameTips.Count - 1) and shows it as score text at the ship's position. The declarations and the LoadContent code that fill it live in the other screen files, and one doc comment already calls it a "Randomised collection of hit messages". I will name it for what it is. That means every declaration, every set of Add calls, the region label, and the comment that refers to it by name all change together, and missing any declaration or Add call breaks the build. The strings themselves and their order stay exactly the same.

I thought about going further. The nearest-enemy search and the damage-by-power table are duplicated between screens and could become shared helpers, but that would change structure and add risk for no behaviour gain. A rename-only change keeps the compiled logic the same and is easy to review. Renaming only in this file would leave the two screens using different words for the same idea, so I will do both.

Edge cases are about scope, not runtime. The new local names must not collide with any field or other local in the same method; I still need to check this carefully in the long update methods. The missile damage variable is used by two stProjectile calls in the same block, so both must be updated. The homing index appears in the assignment, the -1 check and the myEnemies lookup. The hit-text call appears in two places in this file, and both need the new list name.

Because nothing should behave differently, a clean build is the main check. If tests exist or are added, they should confirm that the get-ready branch runs exactly once as deathTimeOut crosses 3.0f, that missile damage is 5, 2.5 and 5 for powers 1 to 3, that a homing missile turns toward the nearest enemy within range and flies straight when there is none, and that hit text always comes from the hit-message pool.